The PelvaNix files carry stale using directives that pull in unused Wrench_DataContract namespaces, and bare `ProcessStatus` names resolve ambiguously. Clean out the unused imports and make every process-status reference unambiguous, so that the files build cleanly with no behavior change.

This file imports `Wrench_DataContract.Images`, `Logistics.Utilities`, `SqlDataConnector.OutputSchemaInteractions` and `SqlDataConnector.QueryInput`, and it probably uses none of them. It also assigns `(int)ProcessStatus.Success` through the `using static Wrench_Shared.CEnumerator` import. A bare `ProcessStatus` is fragile when several imported namespaces, or shared types, might expose a member with that name. Resolution then depends on which usings are present, so trimming or adding imports can silently change or break what `ProcessStatus` binds to. I plan to drop the unused usings and qualify the reference as `CEnumerator.ProcessStatus.Success`. That matches how the neighbouring files are being fixed, some of which qualify fully with `Wrench_Shared.CEnumerator`.

The status value itself must stay the same. The success assignment still sits inside the try, so failures still go through the catch. I still need to check each removed namespace for real uses before the build, including types that are only referenced through extension methods. A clean compile is the real test. A useful unit check would confirm the baton reports `Success` after a normal run.